The image-cropping code is hard to read. Plain integer arithmetic is wrapped in layers of Convert.ToInt32, Convert.ToDecimal and Math.Round calls that do nothing. Some of them suggest rounding that never happens: half the overhang is described as rounded, but the integer division has already dropped the fraction before any rounding runs. I want these expressions reduced to what they actually compute, and the comments corrected to match, so the next reader isn't misled. Every crop size, offset and ratio check must stay exactly as it is today.

In the 4:3 formatting code, uploadedImage.Width and Height and the newWidth, newHeight and overhang locals are all integers. Many expressions still pass through conversions anyway. Convert.ToInt32 is applied to an int difference. Convert.ToDecimal is applied to a value that is already decimal. Most misleading is Convert.ToInt32(Math.Round(Convert.ToDecimal(overhang / 2), 0)). Here overhang / 2 is integer division, so the fraction is gone before the decimal conversion, and the Math.Round call is a no-op. The existing comment admits this: an odd overhang of 5 gives 2. The offset code higher up, which computes dx and dy for the centred draw, has the same pattern. Convert.ToInt32 is wrapped around (newWidth - newHeight)/2.

My plan is to remove every wrapper that cannot change the value, and nothing more. For dx, dy, overhang, overSide and overTopBottom, that means bare integer subtraction and division by 2. For newHeight = width × 4/3 and its mirror cases, I keep the single Convert.ToDecimal, the Math.Round to 0 places and the outer Convert.ToInt32. That rounding does real work, because the product is a non-integer decimal. For proof, I drop the outer Convert.ToDecimal around a decimal quotient and keep the Math.Round to 28 places, so the exact comparison against ratio sees the same value as before.

I also considered replacing overhang / 2 with a true rounded half. That would change where many odd-overhang images get cropped. Today 5 gives 2; rounding would give 2 or 3 depending on the midpoint mode. That is a behaviour change, not a cleanup, so I keep the truncating division and rewrite the comment to describe it plainly.

For the first hunk I still need to confirm that newWidth and newHeight are ints in that method as well. If they were floating point, Convert.ToInt32 would round rather than truncate, and removing it would matter. The comment there gives 150x75 starting at x -37, which matches (150 − 75) / 2 truncated and negated. Negative overhangs are the other edge case. Integer division truncates toward zero whether or not the old wrappers are present, and in both branches a negative overhang sends the code into the overhang < 0 block, which recomputes the other dimension and sets the corresponding offset to 0 anyway. So that block behaves as before.

The same kind of cleanup applies to the price calculations in the mathematics helpers. There, 100/100 is just 1, and a Convert.ToDecimal is wrapped around an expression that is already decimal. Those should be simplified in the same pass, with their comments adjusted, and with the same constraint that results stay identical. The divide-by-zero behaviour for a clear price of zero stays as it is. Other callers probably don't need changes, because no signatures or return types move, but I'll search for similar patterns nearby.

Tests should pin the existing numbers. An 800x500 image should give 667x500, an overhang of 133 and an overSide of 66. A portrait image with an odd vertical overhang should show the truncated split, for example 5 giving 2. A 150x75 source should produce a draw offset of -37. A square should go to the cut-top-and-bottom branch with overSide 0. An image already at exactly 4:3 or 3:4 should still be detected by the proof == ratio comparison and skip the work. For prices, gross 119 at 19 percent should give 100, and gross 119 with clear 100 should give 19.